Three problems in the viewer need fixing. A floor's scale should follow the span between its lower and upper corner points, with the expected sign and a fixed height. A floor that is hidden before its blocks finish building should still finish building them, so that it is complete when it is shown again. A block's 3D title should lie along its title baseline and flip to the opposite direction only when the camera rail has turned more than a quarter turn away, not jitter or flip at small angles. Each needs a regression test.

All three behaviours live in runtime components: Floor.Init, Floor.SetEnable with BlocksBuilded, and Block3DText with CameraRail and BaseLineTitle. I should fix those first and then pin each one with a focused fact in the start tests. For the floor size I want the smallest case possible: build a floor from a JSON string through MapBuilder.GetFullFloor, call Init with no extra data after Engine.Reset, and assert the exact localScale, (-20, 5, -20) for corners (10,5) and (30,25). Asserting the full vector, sign included, is deliberate. The builder mirrors coordinates (node X comes out negated), so a check on magnitude alone would hide a mirrored or swapped span.

The hidden-floor case is probably a block-building routine tied to the floor's GameObject. When SetEnable(false) deactivates the object partway through, the work stops and BlocksBuilded never turns true. Deactivating only after the build is done would leave a visible floor on screen for a while, so I'd rather the building carry on regardless of visibility. The test needs a real viewer, so it starts a ViewerHost on the map data and pumps frames until Floor_1 exists, giving up after 600. Only then does it assert that the blocks are not yet built, since that is the precondition that makes the case meaningful. It hides the floor, runs 60 frames, and expects BlocksBuilded to be true while the object stays inactive. ProxyUnityToEclipse keeps a static _instance, so I reset it through reflection first to keep earlier tests from leaking into this host.

For the label, the edge cases are the thresholds. With the rail at rest, the label's right vector should match a baseline 30 degrees off the x axis. With the rail at 340 degrees, a 20-degree turn, it must not flip. At 180 degrees it must point along the negated baseline. A naive "face the camera" rotation would fail the first assertion, and a flip at any sign change would fail the second. I'll allow one degree of tolerance and run 30 frames after each rail change, in case the rotation is eased rather than snapped.

Other suites are being tightened alongside this. MapBuilder colours are now normalised to 0–1, SinglePathReference and edge hours get parsed, and route tests cover path-node colouring, pathway bounds and itinerary distances. I still need to check those production changes against whatever else reads those fields.